The analysis view misbehaves in several ways around device selection and chart rebuilding. With only one device in the list, choosing a value that is not that device crashes with an index error. If no first device is picked, the second and third slots show every device's records even when a specific device is chosen there, or none is. One refresh path ignores a saved date range. Quick selection changes can leave an older chart on screen. Each slot should show only its own device, saved date ranges should hold, and the newest chart should win.

The SelectedDeviceSerialNumber getter and setter compare the selection against DeviceSerialNumbers[0] and, if that does not match, against DeviceSerialNumbers[1]. The only guard is that Count is above zero, so a one-entry list with a non-matching selection reads index 1 and throws ArgumentOutOfRangeException. I'll add a Count greater than one check in front of the index 1 comparison in both accessors, leaving the rest of each branch as it is. The existing comments already describe the problem, so I'll rewrite them to describe the guarded access.

The three record lists are filled the same way in two places: the method that builds the record lists before CreateTableView, and PrepareChartData. All three ternaries test SelectedDeviceSerialNumberFirst. For slot one that is right. For slots two and three it is wrong: an empty first slot gives them every device's records, whatever was chosen for them. If the first slot is set, they filter by their own selection. I want each slot to test its own selection. The first slot keeps its "all devices when empty" behaviour. Slots two and three get an empty List<DataRecord> when nothing is chosen, because "all devices" there would only duplicate slot one in the chart. The fix has to go into both places, or they will still disagree.

In the path that refreshes TableData and then rebuilds ChartData, the final argument to ChartDataContainer.FromDataRecords is hard-coded to true. The comment there claims that is what PrepareChartData passes, but it only matches when no date range is set. PrepareChartData passes !workspace.Settings.DateRangeIsSet. With a saved range, this path therefore rebuilds as if no range existed. I'll pass the same expression here. That fits with the model's Settings setter, which now moves its PropertyChanged handler to a replacement settings object, so DateRangeIsSet should be current when this runs.

The harder problem is overlap. The notification handler starts PrepareChartData fire-and-forget, and one user selection can raise several notifications. Each call awaits FromDataRecords and then assigns ChartData. Whichever finishes last wins, and that may be an older request. Cancelling the work would mean threading a token through FromDataRecords. Awaiting the previous task would serialize everything and slow the UI. A cheaper way is a request counter. At the start of PrepareChartData I take a number from Interlocked.Increment on a private int field. After the await I compare it with the field and return early if a newer request has started. A stale run then neither sets ChartData nor runs CreateTableView and whatever follows. The computation still runs to completion, which is wasted work, but the screen only shows the latest result. The comment at the fire-and-forget call should say so.

There are some edge cases to watch. The sorted selection fields are shared, and a later run overwrites them before an earlier run's await returns. Because the stale run bails out before it uses them, that is acceptable. The counter is read back without Interlocked after the await. Since only the latest increment matters, a plain read is good enough there. Exceptions from the un-awaited task are still unobserved. That is outside this change and needs a separate look.

Tests should pin down several things. First, a one-entry DeviceSerialNumbers list with a non-matching selection no longer throws on get or set. Second, with only the first slot empty, slot two or three holds just its chosen device's records, and an unchosen slot is empty. Third, the table-then-chart path keeps a saved date range. Fourth, two PrepareChartData calls started back to back end with ChartData from the second call.